The generated C# in this form, and in the related forms and shared helpers, is cluttered with redundant conversions. Values that are already double are cast to double before System.Math.Floor. Strings are cast to object before being added to list boxes. Ints are cast to int, and Convert.ToDouble wraps ints that would widen on their own. Some boolean checks call ToLower twice. This noise makes the code harder to read and review, and it hides the real logic in the angle, coordinate and list-filling routines. I want these redundant operations gone, with every computed value and every UI behaviour exactly as it is now.

The code works, but it carries conversions that do nothing. In the degree/minute/second split, var_deg is System.Math.Floor((double)(System.Math.Abs(...))). The argument is already a double, because the ternary yields 0d or a parsed double and Abs of a double returns a double. var_sec and var_l also wrap double.Parse results in a (double) cast before Floor. _ang does the same with a quotient of a double by 360. The hour and 2π reductions in the other helper file follow the same pattern.

The other redundancies follow the same idea. The directory and file lists add (object)Path.GetFileName(...), although Items.Add already takes an object. The prefix check indexes var_s[(int)(var_s.Length-1)], but Length is already an int. Two checks compare against "true" after ToLower(cul).ToLower(cul): the one on _chkdst.Checked and the one on _timerreg.Enabled. The second call cannot change anything. Elsewhere I see Convert.ToDouble(count) - 1d where int minus double already widens, (int)(Left * 2) on an int product, (int) on SelectedIndex, (double)(257d), and a (object) cast on mainForm in a reference comparison.

My approach is to drop each cast or call only when the operand already has the target type, or when C# applies the same implicit conversion itself. I am not rewriting the string-typed counters or the repeated double.Parse calls. Those are the real structure of this code, and changing them would be a behavioural refactor, not a cleanup. The ternaries that treat "" as 0 also stay as they are.

Edge cases I still need to check. Math.Floor has decimal and double overloads, but each argument here is statically double, so the double overload still wins. That includes the helper ternaries that mix the int literal 0 with a double, because they type as double. For Items.Add I should confirm that the list box collection has only the object overload, so that passing a string does not pick a different method. The mainForm comparison without the cast should still be a reference comparison unless the form type overloads !=, which I need to look at. Int-to-double widening in the registry loops is exact for any array length, so v_ilast and v_jlast keep their values. Removing the (int) on SelectedIndex changes nothing when it is -1: the indexer call is identical either way. Likewise, the ToLower cleanup leaves the "true" comparison, and what each check decides, unchanged.

This cleanup spans several files, because the hour and angle reductions, the control-scaling loop, the DST check in the setup path, and the COM-port scanner all have the same patterns. I will apply the same rule everywhere, so the code reads consistently, and the build must stay warning-free.

Tests should pin the numbers and UI state, not the source text. The coordinate conversion of -35.6895 should still give -35°41'22.20", with the sign only on the degrees. _ang should map -30 to 330 and 725 to 5, and should treat an empty string as 0. The hour and 2π reductions should give the same results for negative inputs. Toggling _chkdst should still set var_sv to "1" or "0". An empty directory or file list should add no items and leave no selection. A prefix without a trailing "/" should gain one, and an empty prefix should stay empty.